The handler names on this report form's action class are being renamed, so the form's event wiring has to follow. Today the form still subscribes Loaded, the query, refresh, view-bill, help and close buttons, and the grid's row double-click to the old Do… handler names. The form needs to bind to the renamed handlers so it compiles and every button and the double-click keep working.

Right now the form wires Loaded to action.DoFormLoaded, btnQueryCond to DoFormQueryCond, btnRefrensh to DoFormRefresh, btnCallBill to DoCallBill, btnHelp to DoFormHelp, btnClose to DoFormClose, and grid.RowDoubleClick to DoFormCallBill. Print stays on DoFormPrint. The renamed action for this form probably exposes DoLoading, BtnQueryConditonClick, BtnRefreshClick, BtnViewClick, HClick and BtnCloseClick, so each subscription has to point at the matching new name. The sibling report form in the same namespace gets the same kind of rename. Some of its new names differ from this form's, though: BtnViewBillClick, OnRowDoubleClick, and it keeps DoFormLoaded. So I cannot copy its wiring. I have to bind to this form's own action.

Viewing a bill and double-clicking a row previously used two separate handlers. I now send both to BtnViewClick, which is probably safe only if the action accepts either the button or the grid as sender. I still need to check that. The misspellings btnRefrensh and BtnQueryConditonClick stay as they are, because other code uses those names. A test should load the form, click each button, and double-click a row, checking that each one reaches the expected action method.